After a delete, the results line prints the raw byte sum with a KB or MB label, so a few bytes read "6 KB". The "memory free" total has the same fault. Sizes should be scaled to the unit shown, so reported space is believable.

Today the results text appends allDeleteSizes as it is. The comment says only the unit label depends on the size: above 999999 it uses MBText, otherwise a KB label. The session "memory free" node formats _totalMemorySizeCleaned with "N" but is also unscaled, and the per-date size list looks like it starts from the same pattern. I will keep the existing thresholds and labels and scale each value to match: divide by 1000 by default, and by 1000000 when it crosses into MB. Then I format with "N" and StaticString.CultureUse so decimals are consistent. The per-date list needs the same fix further down.

The delete test should pin both branches. Two tiny files now give "0.01 KB", because rounding to two decimals turns 6 bytes into 0.01 rather than 0.00. A 2500000-byte file gives "2.50 MB". In the save test I'll click the link text the way a mouse does, and assert the save dialog was answered exactly once with the chosen file name.